Two HTFS input imports have no test coverage. The first is a Hetran coded input file (.BJI), which should fill Hetran's tube and nozzle fields from its codes. The second is an Aple input file (.API), which should load its hot and cold stream flows and its components. Without tests, a broken mapping would go unnoticed. The shared test loader also cannot return an Aple application today: for any file that is not .TAI it looks up Acol. I want both imports checked for the values they should carry, in their unit set.

The `Load` helper in these tests writes the given lines to a file in the case folder and loads it through `LoadApp`. It then returns `GetAppByName("Tasc")` when the name ends in ".TAI" and `GetAppByName("Acol")` otherwise. For a ".API" file that lookup would probably return Nothing, because the loaded program is Aple, not Acol. I will add one more branch to the condition: ".API" gives "Aple", and everything else still gives "Acol". I could instead pass the application name into `Load`, but then every existing caller would have to change. Choosing the program by file extension already works for the other cases, so I keep it.

For the Hetran BJI case I will call `LoadAppFromBjiFile` directly, as the Teams BJI test does, rather than going through `Load`. The file carries the program flag `HETRANXX=1`, the unit set `XMEASURE=2`, and a handful of codes. The assertions pin each code to its field. XLTUXXXX gives TubeLng "6096" in "mm". QUTUPXXX gives TubePassNum "4". DONOHSIN and QUNOHSIN give NozDiam(1) "150" and NozNum(1) "2". ORNOCSOU gives NozOrie(5) "3". The nozzle orientation lands at a different index from the diameter and count, and that is deliberate. A test reading only index 1 would miss a mapping that writes to the wrong slot. Checking the unit along with the value shows that the metric set was applied.

For Aple I reuse the existing `InputRecords("15")` helper. The assertions are FlRaHS 1500 kg/h, FlRaCS 2000 kg/h, DBToBeUsed(1) and CompositionSpecification(1) both "1", and a "Water" component in BJacDBSymbol. This follows the checks the existing Acol test already makes on its own load. BJacDBSymbol is a two-dimensional array, so the test must set `CurrentSet = 1` before it reads `szValues2(1, 0)`. Otherwise it may read the wrong set.

Both checks go into one fact. The Hetran half needs its own fresh service, and the Aple half uses `Load`, which builds one. Whether these assertions pass depends on the mapping code elsewhere in the project, and that still needs a look. This file only adds the tests and the loader branch.